When the OK button in the edit statement deferred charges dialog is clicked more than once, each click starts another background save, so the same remote saves can run twice at once. While a save is in progress, further OK clicks should be ignored and OK should show as unavailable.

Today the OK handler starts a new thread running DoOkCore on every invocation. Nothing stops a second invocation while the first is still working, and CanDoOk always returns true. A double-click, or a click while IsSaving is displayed, therefore fires overlapping remote saves for the same deferred charges. I want a single in-flight guard. IsSaving already exists, but it is a plain bool that is probably set from the worker thread, so testing it and then setting it would leave a race window. An int flag handled with Interlocked.CompareExchange lets the click handler claim the slot atomically and return early if it is already taken. DoOkCore clears the flag in a finally block, so a failure that goes through the catch and ShowError still frees OK for a retry. CanDoOk reads the same flag, which grays out OK while a save is running.

One thing still needs a look. The command's can-execute state probably won't refresh on its own when the flag changes. _OkCommand may need a RaiseCanExecuteChanged call on the UI thread when the save starts and ends. Until then, the early return in the handler is the real protection. A test should fire OK twice quickly and check that only one save happens. It should also check that OK works again after a successful save and after one that throws.